The discrimination manager in the SRP discrimination code no longer compiles against the reorganised kernel. The runtime database manager is now reached as a static type, some namespaces it imports are gone, and a thermal relay start class value has a new name. Some behaviour that callers rely on is also missing. Settings from a generic MV digital relay are never written onto the solution's relay curve, and a relay curve cannot be reset or re-rated from here. Callers also cannot turn a breaker's trip class text, or a Micrologic E-M/M unit used without settings, into a class from the catalogue. The goal is a clean build with that behaviour in place.

The file no longer builds. It imports `ElectricalDataApi.RuntimeDatabaseManager` as a namespace, but the other files in this namespace now bring it in with `using static`, so it is a type. It also imports `CurvesGenerator`, `CurveManager`, `Building`, `SolutionRuntimeData.Controllers` and `JaldeMex.SRP.Helpers`. The code I keep probably no longer needs these, so I drop them and add `ElectricalEquipment.Curves` and `ElectricalResources.Neutral`. `ThermalRelayStartClass.NA` must become `NotApplicable`, in line with `ClassNotDefine` becoming `Undefined` next door.

After adding the Curves namespace, `CurveSettings` probably resolves to more than one type. The neighbouring file already spells out `JaldeMex.CustomerSoftware.Kernel.ElectricalEquipment.Curves.CurveSettings` in full, and I do the same in the one parameter that names it.

For MV relays, the code today only handles the VIP relay. It copies the rating and the third fragment's `IsInhibited` onto `MVRelayProtectionFunctionSetting`. A generic `MvDigitalRelay` has four stages, so I apply the rating and then each of the four fragments through one shared helper. Within a stage, order matters. `IsInhibited` and `SelectedModuleIndex` go first, because they decide which thresholds and delays are offered. `ILongThreshold` and `TLongDelay` come after. This mirrors the order of the new `RestoreMVFragmentSetting` in the topology code, apart from the initial values and new rating it restores and its setting `SelectedModuleIndex` before `IsInhibited`. I keep the same null guard on `RelayCurve` and its function setting that the VIP path uses. The cast to `MVRelayCurveFragmentSettings` is a hard cast, so a fragment of another type would throw rather than be skipped.

The curve update has two modes. If `isReset` is set, it calls `ResetCurveParameters`. Otherwise it writes the rating plus the first fragment's threshold and delay. Either way it then calls `Generate` to redraw. It returns early when the protection type is not `Relay` or when `RelayCurve` is not an `MVRelayCurve`, since a fuse has no relay curve. The relay-type parameter is not used yet.

For trip classes, I look up the catalogue through `ManualChoiceSwitchgearRuntimeDatabase.GetManualChoiceSwitchgearTripClass`. I pass the breaker's range, designation, rating and protection data, plus the interrupted poles, detected poles and neutral ratio from a `Polarity` built from its poles. Matching has three steps:
- First, an exact name match.
- Then an ordinal suffix match, because callers often pass a long-delay time such as "10" that stands for `Type_10`.
- Otherwise, the first catalogue class. If the catalogue has no classes, the input text is returned unchanged. Null or empty text also goes straight to the first class.

Suffix matching returns whichever match comes first in list order. If two catalogue names shared an ending, the result would depend on that order, so a test should fix it. The `voltage` parameter is accepted but not used. The Micrologic E-M/M path returns the first catalogue class, or falls back to `device.TripClass`.

Elsewhere, this class is now partial and spread over several files. I still need to check that the fields these methods touch and `GetValueToStandardType` are visible here. Tests should cover:
- A breaker whose catalogue holds `Type_10` and `Type_20`, queried with "Type_20", "10", "", and a value that matches nothing.
- A breaker with no classes.
- A four-stage digital relay, checking that every stage's inhibition, module, threshold and delay land on the right fragment.
- The reset path against the set path.
- That a fuse solution stays untouched.